The assignments view does not follow the assignment viewer's open/closed state. Its visibility is not tied to whether the viewer is open. When another component (the shelf, for example) takes over the screen, the open assignment details and recorder are not reliably torn down. The view should be shown while the viewer is open and hidden otherwise. It should stay laid out so its list is ready before the first assignment is selected. Switching to any other component should close the details. Assignment analytics transactions must still be tagged "assignment" so that synchronisation picks them up.

Today the constructor only calls InitializeComponent, so nothing ties the view's Visibility to AssignmentsVM. ComponentViewManager_ShowComponentEvent tears down the details only when e.Type is Component.ASSIGNMENT and the view is currently Visible. AssignmentsVM probably hides the view before that event reaches this handler, so the Visibility test can fail exactly when cleanup is needed. Keying the check on one component type also misses every other component that replaces the view. I'll bind VisibilityProperty in the constructor to AssignmentsVM.Instance's AssignmentViewerVisible through a BoolToVisibilityConverter, with PropertyType.VISIBILITY like the other views use. I'm relying on the converter's default mapping of false to Hidden rather than Collapsed. That keeps the list items measured and loaded before the first selection, which Collapsed would prevent.

In the handler I'll drop the Visibility check and react to any event whose type is not Component.ASSIGNMENT_VIEW. On those events it detaches UnloadRecorder from _objShelfView and tears the details down. Repeated events are fine: detaching a handler that is already gone is a no-op in C#, and the existing null check on _objShelfView stays.

The transaction tag currently comes from Component.ASSIGNMENT.ToString().ToLower(). With the enum names changing across the views, that expression can drift or stop compiling. AssignmentsVM.OnTransactionSynchronized matches only "assignment", so I'll use that literal string instead of deriving it from the enum. The data and analytics.vo usings are probably unused here and can go, but the build should confirm that.

Tests should check four things. A fresh view is Hidden, not Collapsed, and becomes Visible when AssignmentViewerVisible turns true. A ShowComponentEvent of a type other than ASSIGNMENT_VIEW unloads the recorder and details, while ASSIGNMENT_VIEW leaves them alone. A queued start transaction has AdditionalInfo "assignment".